The class that owns save profiles and their persisted settings has a misleading name: it reads like an image pipeline. Its two settings files are exposed as "frames", primary and secondary, typed as image sources. Anyone touching profiles or volume settings has to decode this. The naming should say plainly what the class stores.

Today `Pipeline` creates, lists, renames, deletes and loads save profiles on a `UserFolder`. It carries `HasChanges`, `SlotCount` and `LastSavedName`, and it exposes `Frames.Primary` and `Frames.Secondary` as `ImageSource`. In practice Primary holds per-profile values such as the master volume (string 1556) and music volume (1538). Secondary holds values that outlive a profile load, since the platform tests write to Secondary before `SaveProfile`. I want the names to reflect that. The class becomes a profile store, the holder becomes `Settings`, and its members become `Profile` and `Shared`, typed as a settings-file interface.

This is a rename only. Behaviour must stay the same. The menu test keeps the same flow: it builds a store on the saved folder, saves "Ann", and checks that 35 is read back. Callers need updating too. `SessionRunner` exposes `PrimaryFrame` and `SecondaryFrame`, and the audio channel pool uses `PrimaryFrame` for volume get, set and reset. The reflection-injected "pipeline" field name probably stays so the tests still set it.